In the non-JLY build, the menu's R2 button opens nothing. It should open the "预约中签助手" screen, which lists exam places and their draws under seven filter rows. The filter opens first, and the chosen filters are kept between visits, so users can check draw results without setting their filters up again.

Right now the menu setup gives panel_buttonR2Instantiate a panel only when jly is set, through panelCoachStudents(). Otherwise it stays null, so the R2 button has nothing to open. The fix is to build a draws panel for the non-JLY case. It has the draw tile at list level one and a filter level holding seven rows: time span, time difference, branch, subject, exam place, vehicle type and sort order. Each row gets its options and an arrow. There is also a place-option prefab, because the exam place options depend on the branch and have to be rebuilt at runtime. That is why option() needs to accept a null parent and return a prefab.

The assignment in the menu itself is a single ternary swap. The panel's behaviour sits in PanelButtonR3 and in other code. That behaviour is: open the filter first, escape to the list, and escape again back to the menu. Changing the branch rebuilds the places. The choices must be saved to PlayerPrefs with the place name escaped, and shown unescaped when the user comes back. Tests should check that branch 2 offers "东丽路考" and not "西青路考", that the ZQC column follows the filters, and that the branch, place and arrow5 state are restored on a return visit.